Parking completes a level as soon as the bus's rear-left point is over a parking box, even when the rest of the bus sits outside it. Braking also leaves the front wheels driving. Parking should count only when the whole bus is inside the bay, and braking should stop drive on every wheel.

The parking check in buscontrol raycasts down from the FL, FR, RR and RL park points in turn. All four reuse caPhit, and only the last hit (RL) is tag-checked and used to read the level from the collider's name. The other three only need ground under them. So a bus that is half out of the bay, with just its rear-left corner over a Parking collider, still completes. I will check each point's hit for the "Parking" tag before casting the next ray. The RL hit still names the level, so any collider named like a parking level still completes. Braking has a similar gap: the brake branches zero the rear wheels' motor torque but leave wheelFR and wheelFL at their last value. I will zero all four in both brake paths, and do the same in CarControlScript.

The rule test gets a new case with the bus placed so that some of its points are off parking, which must not draw LevelCompTex. The brake assertion changes so that wheelFR's torque is 0 while braking, not 50.